The plugin's node in the admin tree needs a help page that tells administrators what the Deep Search Server plugin is, and that page must be the node's user control. Without a test pinning this, a regression could leave administrators with an empty or wrong panel.

The test class already holds a `_server` whose `Session.Definitions` exposes the plugin's definitions. Calling `GenerateUserControl()` on the single definition should yield the admin page for the plugin node. I want a test pinning that this control is `DeepSearchServer.Admin.HelpPage`, and that the page actually identifies the plugin. Since it is a WinForms `UserControl`, the simplest check is that its first child control's text contains "Deep Search Server". That avoids depending on the exact wording while still catching an empty or unrelated page.

Using `Single()` also asserts that only one definition is registered, which is a useful side constraint. Reading `page.Controls[0]` assumes the help text is the first child. If `HelpPage` ever adds a header control ahead of it, this test will need adjusting. Searching all controls would be less brittle but vaguer. Constructing a WinForms control in a test may need an STA thread, which probably still needs a look. No production code changes are needed for this test.